The data-access paging helpers are cluttered with casts that add nothing. Every call that opens or closes the connection first casts the session to IDalSession, even though the session's declared type probably already exposes OpenConnection and CloseConnection. The same habit appears in the sibling data-access class, which uses redundant mapper and parameter-list casts. The noise makes these long methods harder to read and review, and it probably draws redundant-cast warnings. The casts should go while runtime behaviour stays exactly the same: the same connection handling, the same SQL and the same paging results.

Each paging query method follows the same pattern. It builds a selectCommand, copies the parameters across, calls OpenConnection on request.Session, runs the paged SQL through a data adapter, and in the finally block calls CloseConnection on session when isTransaction is set. Every one of those open and close calls is written as ((IDalSession)x).Method(). The row-count arithmetic, the row_number and TOP formatting and the needOrder branch do not depend on the cast. It only tells the compiler which interface member to bind to.

The cast is there only from habit. request.Session and the local session are probably typed as ISqlMapSession, which probably derives from IDalSession, so the members are already reachable without it. My plan is to call request.Session.OpenConnection() and session.CloseConnection() directly in all five methods. I will do the same in the other data-access class: drop "as ISqlMapper" where sqlMapper is already that type, and drop the (IList) cast when indexing scope.IDbCommand.Parameters. IDataParameterCollection inherits the integer indexer from IList, so the ICloneable cast and Clone still work. I could instead add a small helper that opens and closes the session, but that would change the structure of methods I only want to tidy. Taking out the casts is the smallest change that does the job.

Before I rely on "the cast is a no-op", I want to check how OpenConnection and CloseConnection are declared. If ISqlMapSession redeclared either one with new, or if the implementing class had separate explicit implementations, dropping the cast could bind a call to a different member. I still need to look at the interface definitions to rule that out. If the methods are only inherited from IDalSession, the compiled call is identical. The "as" removal has its own subtlety: "as" returns null instead of throwing. When the field is already declared as ISqlMapper, though, the expression is just the field, so nothing changes.

Nothing else should need to move. The isTransaction guards, the order of open, query and close, and the commented examples about All_rows and page indexes all stay as they are. Most of the checking is done by the build: any call site whose static type lacks these members will fail to compile, and that tells me whether the casts were really redundant.

For tests, the paging methods should still open the session's connection before filling the DataSet and close it in the transaction case. The results must not change. For 95 matching rows with start 20 and limit 10, the total should still come out as 95. The row_number variant with start 2 and limit 10 should still select rows 21 through 30. The parameter-cloning paths should still produce independent parameter copies.